When the character is grounded or its rotation is frozen, the controller reads the transform's Euler angles and writes the same values straight back every frame. That does nothing useful and obscures intent. The grounded/frozen case should leave the rotation untouched, with unchanged mouse-look.

Each frame, mouse X turns the body through transform.Rotate and mouse Y sets the camera pitch. Then, if grounded or rb.freezeRotation is set, the code assigns transform.eulerAngles from its own x, y and z. At best this is a no-op. At worst, the round trip from quaternion to Euler and back may nudge the rotation by rounding. The branch only exists so that the else-if recovery path (angular velocity below 0.001 and not rollMode, accumulating tumbleTime) does not run while grounded or frozen.

I keep the branch and its condition, because they still gate the recovery blend, but I make its body empty with a short comment explaining why. I also trim the comment above the rotation so it no longer describes the branch. The yaw, pitch clamp and tumble logic stay as they are. A test should check that a grounded character's rotation stays exactly the same across frames with no mouse input, and that tumbleTime never increases while grounded or frozen.